The MSH format helpers now live under the Config namespace instead of Utilities, and this drawing file no longer builds against that layout. Its import still points at the old MSH location. Its unqualified uses of CONFIG, in the label and macro-text drawing routines and in the user colour-library lookup, are probably no longer resolving to the shared configuration object. The file needs to compile again and reach the same configuration object as before, with no change to drawing or file lookup. The sibling classes that read the COULEURS library need the same treatment.

The file imports SELRAZO.Utilities.Formats.MSH. That location is going away because the MSH helpers now sit under SELRAZO.Config.Formats.MSH, so the import has to follow. Neighbouring classes drop their explicit SELRAZO.Utilities.Formats.MSH prefix on MyConvert.GetBool and rely on an import instead. In this file, changing the one Imports line is enough for the MSH pieces.

The harder part is CONFIG. The drawing routines switch the font F into its export form with CONFIG.CARTE.GetFontExport before measuring and drawing text, and back with CONFIG.CARTE.GetFontDessin afterwards. IsUserFile checks CONFIG.GENERAL.mLibs for a "COULEURS" entry and scans that folder for xml files. The file also imports SELRAZO.Config, and VB matches names without regard to case. So a bare CONFIG can probably be read as the namespace Config rather than the CONFIG member declared in Déclarations. Another file will treat Config as the namespace when it calls Config.Fonctions.RenvoiFichier. With more types moving into that namespace, I expect CONFIG.CARTE and CONFIG.GENERAL to fail to bind, or at least to become ambiguous.

I will spell each reference out in full as Global.SELRAZO.Config.Déclarations.CONFIG. The Global prefix anchors the lookup at the root. That matters because the code sits inside Namespace Dessin, where a nested SELRAZO or Config could otherwise get in the way. I considered an import alias, but an alias named CONFIG would collide with the namespace for the same case-insensitive reason. A different alias name would mean rewriting every call site anyway, and would hide what the code refers to. Renaming the member in Déclarations would touch every consumer in the project, which is far more than this move needs. The full path is verbose but leaves no room for doubt, and the other files that read the COULEURS library get the same spelling, so the code base stays consistent.

Behaviour must stay exactly as it is. The comments stress that GetFontExport and GetFontDessin are paired, and that an exit between them would leave F in its export form. That includes the branch where the arc path keeps the drawing form and the straight path switches back to export. I am only qualifying the receiver of each call, never moving or dropping one, so the pairing in the label drawing, the macro-text drawing, DrawTexteWithBold and PrintTexte stays as it is. In IsUserFile, the three uses of the COULEURS path must still be the NomExist check, the Directory.Exists check and the DirectoryInfo construction, in that order.

Besides this file, every place in the project that uses a bare CONFIG while importing SELRAZO.Config probably needs the same qualification. The background and border classes and the Schemas code are getting it. I still need to look at the rest of the project for any holdouts, and for any lingering references to the old Utilities MSH namespace.

The main check is that the project builds cleanly with no ambiguity warnings on CONFIG. A test should pin down that drawing a label with a font leaves F in its drawing form, on both the arc path and the straight path. It should also cover IsUserFile: true for a name that has a matching xml in the COULEURS folder, and false when the COULEURS entry is missing or its folder does not exist.